The sub-app data controller routes and sends messages using bare numbers such as 18090, 18091, 15042, 15036, 9013, 9014 and 6037. It is hard to tell what each one means, easy to mistype one, and hard to find every sender and receiver of a message across the sub-app, update panel and packet code. Where these ids have shared names, the controller should use them in its subscription list, its case labels and its outgoing messages. Behaviour must stay exactly the same: the same ids are registered, handled and sent.

Right now `SubAppDataController.Awake` registers a list of raw numbers. `HandleMessage` switches on more raw numbers, and the handlers send messages built from numeric ids. The same ids appear elsewhere: `UpdatePanelUI` queues 18091 and 18090 in its transactions, `SubAppMsgUI` queues 18090 and listens on 15036, and `PacketDataController` handles 18017 and 18019 alongside this controller. Nothing in the source ties a 18090 in one file to the 18090 in another, except that the digits match. That makes the message flow hard to trace and easy to break.

The need is readability and traceability, not a behaviour fix. Most of these ids already have, or can be given, names in the existing id holders. `MessageID` covers the sub-app option event, local sub-app removal, the refresh of the local download list, stopping a replacement download, add or update of a sub-app, the tag-updated sync and the "not prepared" notice. `MessageCenter` covers the packet order states. `MsgIDUtils` covers the free and paid user-app network requests. `CoreMsgID` covers the sub-app data download order. I'll use whichever holder already owns each id instead of inventing a local set of constants in this controller. That way the other controllers and UI classes can switch to the same names and everything points at one definition. `MessageID.CS_DownSubAppResFiles` is already used this way at the end of the subscription list, so this extends an existing pattern.

The main risk is value drift. Each name must hold exactly the number it replaces, or registration and dispatch silently diverge. A case label whose id is missing from `msgids` never runs, as the comment in `PacketDataController` warns. So I'll make sure the constant in the subscription array and the one in the matching case label are the same identifier, for example `MessageID.COMMAND_REMOVE_LOCALSUBAPP` in both places. Then they cannot disagree. The names must also be compile-time constants, or they can't be used as switch labels. If two names happen to share a value, the compiler will reject the duplicate case, which is a useful check. Some of these names are unclear, such as `SUBAPP_UIUNFEPARED` and `DownlaodSubAppDataOrder`, but I'll use them as they are spelled rather than renaming shared identifiers as part of this.

I won't convert every literal in one pass. Ids like 18082, 18089, 18085, 18083, 18086, 18093, 18018, 18094, 18075, 9003, 18092 and 18078 stay numeric for now, and so does the 15042 send inside the refresh-list branch. The comments that mention 9014, 18017 or 18018 by number stay accurate, because the values do not change. The same replacement is happening in the update panel, the sub-app tile UI, the packet controller and the download runners, where 3008 and 3009 become the finish and error names. Those files need to agree on the same identifiers.

One subtle point is the free and paid branches. They assign the id to a local `type` variable before issuing one request per app id. Swapping in the `MsgIDUtils` names there must keep the same network request types, or merged replies would land on the wrong handler.

A test should pin down that the controller's registered id set is numerically identical before and after this work. It should also check that each former case still fires for the same incoming number: removal on the local-app path, option events, refreshing the list and pausing the install order. The outgoing sends of add-sub-app, tag-updated, not-prepared and the download config order should carry the same numeric ids as before.